A request can only become a loan (借用) by editing the database by hand, because no request form lets the user choose the type, and nothing stores it. The mobile new-request form should offer 领用 and 借用, with 领用 first as the default, and the chosen type should be saved so the loan pages work from real input. When the warehouse denies an issue, the page should come back cleanly and the requester should get a mail that includes the denial reason, so they know why nothing was shipped.

Today the loan tests build a request with PurchaseFixture.Request and then call PurchaseFixture.Loan, which runs an update setting ck_type to '借用' directly. The helper's own comment says why: no page of the code writes ck_type. The loan paths are therefore only tested on a state users cannot reach. I want the request forms to carry a type field, with purchase_new_post.aspx storing it, and the tests to create loans the way a user would.

For the fixture I'll add a Request overload that takes the type and posts it as ck_type. The existing signature will forward with "领用", so every current caller keeps the plain issue behaviour without edits. Then Loan goes away. In the first loan test I'll first GET /Purchase/m/ck_new.aspx and assert that the markup holds the two options in order, 领用 then 借用. The order matters because the first option is what a user gets without choosing. After posting I'll read ck_type back with Col to prove the value is stored, not just accepted. Beyond that, the shipping and return checks stay as they are.

For the denial path in audit_ck_process_audit.aspx, I'll take a snapshot of Site.Mails() before submitting btnDeny with the note "无货". Afterwards I'll assert a 200 status, so a crash in the mail step doesn't slip by, and assert that one of the new mails goes to admin@example.com, the requester address the fixture posts, and contains "拒绝原因无货". Using Except on the snapshot keeps mails left over from earlier tests from giving a false pass. The existing checks stay: isgive and audit3status become -1 and the stock remains untouched.